The scheduler's main window has three bugs. Under Mono, the job list fills with duplicate columns and jobs. Job names show leftover characters from the ".welritec_gk" file extension, both when loaded and after creating or editing a job. The update-date check fails when no search-update date is saved. Each should behave cleanly: one set of columns and jobs, bare job names, and no failure on an empty date.

On Mono, changing ShowInTaskbar recreates the window handle and raises Load again. Form1_Load then re-adds columns and re-reads every job file. I could move the setup out of Load, but the handler's Try block holds sizing, columns and file loading together. A local Static flag that exits on every call after the first is the smallest guard. A test should toggle ShowInTaskbar after startup and check that the column count and item count stay the same. The name trimming cuts 7 characters, but ".welritec_gk" is 12, so "Jobb 1.welritec_gk" becomes "Jobb 1.welr" and not "Jobb 1". The comment states the wrong count too.

The same 7 appears in frmNy, both where a new item is added and where the focused item is renamed. All three places must change to 12 together, or loaded and edited names will differ. A first line or file name shorter than 12 characters will still throw, as it did at fewer than 7. The date check converts frmsetup.txtsökuppdateringdatum.Text to a Date before testing whether the text is empty, so a blank field throws. Moving the conversion inside the non-empty branch fixes that. A test should run the check with the field blank.